In CSV mode, calling GetData on a config table such as PropertyData before Load leaves the cache as an empty dictionary. The CSV is then never parsed, so every lookup comes back empty. GetData should work regardless of call order.

Today GetData creates an empty dictionary whenever _dataDic is null. Load, and by the comments LoadFromContent as well, parse only while the cache is null. So an early GetData blocks the parse permanently, and the doc comment on Load even warns about this ordering trap. The same pattern repeats across many config classes (Rank, Fashion, Daily, WorldTree and others), so I'll apply one consistent fix everywhere and tidy the comments that describe the old pitfall.

I could instead require callers to call Load first, but that is brittle. When _luaConfigName is null, GetData should simply call Load() on first access and use its result as the cache. In Lua mode I keep the empty dictionary, because entries there are presumably filled on demand further down GetData. Load assigns _dataDic itself, so assigning its return value is harmless.

One edge case remains: after GetData has loaded the CSV, LoadFromContent still ignores its content, and the comment should say so. A test should call GetData first in CSV mode and confirm a known key resolves. It should also confirm Lua mode still starts from an empty cache.